The launcher crashes or misbehaves in several ordinary situations. With SQL Server authentication chosen, the database list is still read with Windows credentials. A database the login cannot open aborts the scan. A relative settings file name is not found. Missing server or client executables, an Older database, or no selection after a refresh throw unhandled errors. Shutdown hangs on a tier that already exited. Double-clicking while the tier is starting misbehaves. The saved password is plain text. Each of these should give a clear message or behave sensibly. The password should be stored encrypted for the current Windows user, and old setup files should still load.

Today the background loop that fills Databases builds the Server from the SQLServer name alone, so SMO connects with Windows credentials even when Authentication is 1. Only the per-database SqlConnection uses UserName and the password. That connection also reads Password.Password straight from the worker thread, but a PasswordBox belongs to the UI thread. I'll read it once through Dispatcher.Invoke. With SQL authentication I'll build the Server on a ServerConnection with that user and password, so listing and querying use the same login. conn.ChangeDatabase currently runs before the try that guards the version query. A database the login can't open therefore escapes and ends the scan. Moving it inside the try lets that database be handled by the existing catch path.

LoadConfigFile loads the settings file using the "file" attribute as written. A relative name then resolves against the process working directory instead of the main config's folder, so I'll combine it with Path.GetDirectoryName(setup.ConfigFile). An absolute attribute still works, because Path.Combine returns the second path when it is rooted. The method also needs to return early when setup is null, which happens when nothing has been selected yet.

Starting the tier calls ServerProcess.Start unguarded. A missing folder or executable raises Win32Exception and leaves ServerIsStarting true. I'll catch it, paint ServerStatus Firebrick, clear ConsoleBlock, reset ServerIsStarting and show the message titled with the file name. ServerRunning must not be set on that path. In shutdown, writing '\n' to StandardInput of a process that has already exited fails, so the write only happens when HasExited is false. The existing WaitForExit(1*60*1000) timeout only showed a message and left the process alive. I'll Kill it before reporting, which matches the "forced to shut down" text.

SelectedConfig stays null when the first database picked is detected as Older. The server button, the RTC button and the FinSql button all dereference it, so each gets a null check with a message asking for NAV 2009 R2 or later. FinSql also casts DatabaseList.SelectedItem. After a refresh the list has no selection while SelectedConfig survives, so a SelectedIndex of -1 gets the same message. The client folder checks compare only with "", and a never-set folder is null. string.IsNullOrEmpty covers both. Process.Start for the RTC client and FINSQL.EXE gets the same Win32Exception handling as the server start. The double-click handler toggles the tier. While ServerIsStarting it would start another ServerButton_OnClick or try to shut down a half-started process, so it returns early, as the server button already does.

For the password I'll write ProtectedData.Protect of the UTF-8 bytes with CurrentUser scope, Base64 encoded, to the setup file. On read I'll Unprotect inside a try. Plain text saved before this usually fails Base64 decoding or Unprotect, so falling back to the raw line keeps old setups loading. The next save writes the encrypted form. An edge case is a plain-text password that happens to be valid Base64; Unprotect should still reject it, so it falls back too. The new using directives for the SMO Common namespace, Cryptography and Text are needed. The project probably also needs a reference to System.Security for ProtectedData, and that still needs a look.

Tests should pin down several behaviours. A round trip of WriteSetup then reading back restores the password. A file holding a plain-text password loads it unchanged. A relative settings file resolves next to the config. A missing server executable leaves ServerIsStarting false and ServerRunning false. Shutdown of an exited process doesn't throw. The RTC and FinSql buttons show the message rather than throwing when SelectedConfig is null or nothing is selected.